Toggling global illumination in the user settings fires the settings-changed notification under the "is-shadow-enabled" key. Listeners that watch shadows react wrongly, and listeners that watch global illumination never hear about the change. The notification should carry the global illumination key instead.

The IsGlobalIlluminationEnabled setter writes the new value into userConfigurationRootNode under KEY_CFG3_KEY_IS_GLOBAL_ILLUMINATION_ENABLED. When the value actually differs, it calls Get.PritezaSettings.InvokeSettingChanged with the literal "is-shadow-enabled". This looks like a copy-paste from the shadow setter. The same wrong literal appears in both paths of the setter: the normal write and the recovery branch after ArchiveFormatException. I have to fix both, or the bug survives whenever the archive needs rebuilding.

Rather than type the correct string, I will pass the KEY_CFG3_KEY_IS_GLOBAL_ILLUMINATION_ENABLED constant that the setter already uses for storage. That keeps the stored key and the announced key the same, so they cannot drift apart again. The oldValue != value guard stays as it is, so repeated identical assignments still announce nothing. The test should subscribe to SettingChanged, set the property to false and then true, and expect exactly two events, both keyed "is-global-illumination-enabled". It must unsubscribe in a finally block so the listener does not leak into other tests.